A few local names in this config/slip class read poorly and get in the way of anyone maintaining it. In GetText the looked-up value is held in a variable called "tmp". GetValue and SetValue call their combined binding options "flag" although they hold several. In Deserialize the StreamReader is named "sw", which suggests a writer. The wanted outcome is clearer names that say what each variable holds, with no change in behaviour, so the reflection helpers and XML loading are easier to read and review.

Right now GetText stores the result of GetValue in "tmp" and turns it into a string, or an empty string when it is null. GetValue and SetValue each build the same mix of BindingFlags (NonPublic, Instance, Public) into a local called "flag". That local is passed to GetField and then to GetProperty. Deserialize opens a StreamReader on the path with the class's encoding, and names it "sw", which reads like StreamWriter. None of these names is wrong in effect, but each misleads a little. "tmp" hides that this is the member's value. "flag" suggests a single enum value where there is a combination. "sw" suggests writing in a method that only reads.

I'm only renaming locals. I'm not touching the logic, because the existing comments describe quirks that callers may depend on. One is that RegexList must be filled by GetRegexList before GetText runs. Another is that SetValue still writes a property of the same name after setting a field, skipping properties without a setter such as Disabled and IntMilliSec. I could pull the repeated BindingFlags into a shared static field. That would change the structure beyond a naming cleanup, so I'm keeping one local per method and just naming it "flags". In GetText, "value" is a natural name. It doesn't clash with anything in that method, though in SetValue "value" is the parameter name, so I use it only in GetText.

All of these are locals, so nothing outside the methods changes and no callers need updating. No existing test should need changes. Good checks would be a round trip through SetValue and GetValue for a field-backed and a property-backed member, GetText returning an empty string for a null member, and Deserialize still loading a saved ShipConfig file.